Several test classes each carry their own private copies of the same helpers for starting a scene and clicking a button, and these copies have drifted apart. The language tests should use the single shared set of play helpers, so every test starts and clicks the same way.

Right now `OpenLanguagePanel` calls `Scenes.RegisterAll`, loads `LevelManager.menuLevelSelection` and steps two frames. Its local `Click` invokes the button's `onClick` and then steps two more frames. `EffectsTests` has an identical private `Click`. `LevelSelectionTests` has its own helper class whose `Click` does not step at all. I am dropping the local copy in favour of the shared `Play.Start` and `Play.Click`.

The semantics differ, so I need care. `Play.Start` runs a full second instead of two frames, which only gives the menu more time to settle. `Play.Click` only invokes `onClick` and does not step. So I click the settings button and then the change-language button back to back, and keep one `Host.Step(2)` before asserting that `LanguagePanel` is active in the hierarchy.

After clicking "Chinese (Simplified)" I assert straight away, with no frame in between. That holds only if the language handler updates the label and closes the panel synchronously inside `onClick`, which I still need to confirm. The test should still pin down three things: the label reads "Change language" at first, it becomes "更改语言" after the click, and the panel closes.